Calling GetHashCode on a diadiem-style entity (in the AlreDor.Entities namespace) throws a NullReferenceException when any of its nullable string columns is null, such as TenDiaDiem, TomTat, NoiDung, DiaChi, HoaDon or TacGia. This commonly happens for freshly created or partially filled records. It breaks putting them in dictionaries or hash sets. Hashing should succeed for any column values, and equal entities should still hash alike.

Today GetHashCode XORs the hash of every column. For DiemNoiBat, DieuKienSuDung and AnhDaiDien it already maps null to string.Empty before hashing. TenDiaDiem, TomTat, NoiDung, DiaChi, HoaDon and TacGia are dereferenced directly, so a single null one makes the whole call throw. I'll give each of those six a null check that contributes 0 when the value is null. That matches how the sibling entities in the same namespace are being fixed, so the behaviour stays uniform.

I could copy the existing string.Empty pattern, but that adds a ToString call for nothing. A null and an empty string then collide. Either way equal objects still hash equally, so 0 is fine. The value-typed columns (Id, IdChuyenMuc, PhanTram, dates and the rest) need no change. Other entity classes probably need the same treatment and should get a look. A test should build an entity with all six strings null and assert that GetHashCode returns without throwing. It should also check that two such entities with identical values give the same hash.